Two problems in the power management tab. First, the switch device list sometimes never appears. When the tab's Loaded handler runs again before the first load finishes, the newer load cancels the older one, and the older one then skips fetching switches entirely. The switch list should still load even when a later main refresh supersedes an earlier one. Second, after saving a NAS backup job, the jobs grid reloads for whatever device is selected at that moment. It should reload for the device the job was actually saved to.

Today the Loaded handler takes a token from _loadGuard.BeginLoad(), awaits RefreshAsync with it, and calls LoadSwitchDevicesAsync only if that token has not been cancelled. A second Loaded event, for example when the control is re-hosted, starts a new load through the same guard and cancels the earlier token. The earlier handler then drops the switch fetch. The switch list is a separate concern from the main panels, but it is tied to the main refresh's cancellation.

My plan is to give switch loading its own TabLoadGuard, _switchLoadGuard, and always call LoadSwitchDevicesAsync with a fresh token from it once RefreshAsync returns. That way only a newer switch load can cancel an older one. Stale switch results still get discarded, assuming LoadSwitchDevicesAsync checks its token after awaits the way RefreshAsync does, which I should confirm. An alternative would be to skip the cancellation check and pass the main token, but a cancelled token would then just make the switch load bail out. I also need to update the constructor comment to describe the new behavior.

In the backup job save path, the code reloads jobs with _selectedDevice.Id after the await that saves the job. The user can change the selection during that await, or _selectedDevice can become null, so the grid could end up showing the wrong device's jobs. Using upsert.DeviceId ties the reload to the saved job. Tests should cover two cases. Two overlapping Loaded events must still populate the switch list. Changing the selection mid-save must still reload jobs for the saved device.